The invoice document generator still refers to the old Velvolor framework namespaces. The rest of the solution is moving to the Grassland libraries, so this file has to reference Grassland as well, or it will stop building. Invoice generation must keep working unchanged. That covers loading a saved invoice by Id with its lines and sales orders, and applying branch details when a branch is set.

This file imports Velvolor.Foundation, Velvolor.Domain, Velvolor.Enterprise.Common and Velvolor.Enterprise.Domain. It also fully qualifies two service resolutions as Velvolor.Foundation.IServiceBase, one for Invoice and one for CompanyBranch. The invoice resolution runs when the view data carries an Id and fetches the invoice with "InvoiceLines" and "SalesOrders". The branch resolution runs when BranchId has a value greater than zero and overrides the company details. Other files in the solution, such as InvoiceService and the reporting generators, are switching to the Grassland namespaces. Once the Velvolor assemblies go, this file won't compile. The fix is a direct namespace swap. Nothing in the logic needs to change: the same calls, the same include strings, the same branch condition.

I keep the explicit Grassland.Foundation qualification rather than relying on the using directives. That leaves the rename purely mechanical, and it avoids any ambiguity over an IServiceBase name in another imported namespace. I should still search the remaining files for leftover Velvolor references, since other files change too. A test needs to cover a saved invoice resolved from the container-registered IServiceBase stores, with a BranchId, to confirm that the branch lookup and the invoice includes still resolve under the new types.